On a first run, closing the main window of EdiEditor can write empty values for settings that were never touched during the session. After that the editor starts with a blank EDI file extension, a wrong tree view width and so on. Closing the window should keep every default. A test should guard this.

When FMain closes, the close handler assigns winLocation and winSize to My.Settings and then calls My.Settings.Save(). Under Mono, a setting that was never assigned in the current run is saved as empty rather than as its default. So after a fresh first run, values such as EdiFileExt, nTvdWidth and bExpandGs probably come back empty or zeroed. One fix would be to save only the properties that changed. Instead I will copy every entry in My.Settings.Properties onto itself before Save. Each setting then counts as assigned, its default gets written, and no setting can be missed when new ones are added later.

The test has to reproduce a first run. It deletes the per-user settings folders under LocalApplicationData that match "EdiEditor.Tests_*", then calls Reload, opens and closes the main window, and calls Reload again. It then checks that EdiFileExt is "edi", nTvdWidth is 188 and bExpandGs is true. These expected values need to match the designer defaults.